The lineup optimizer screen no longer works with the new sport selection and projection data. Optimize and Randomize need to accept the preferred sport and site as they are now stored. The lineup that comes back must map each slot to the right player again. Without this, the optimizer, which users reach by picking a site and a sport, cannot build or show a lineup.

Optimize and Randomize hand DataManager.Manager.PreferredSport and PreferredSite straight to LHQManager.Manager.formatOptimal. The only difference between the two calls is the 0 or 100 argument. Elsewhere the preferred site is now read as an object with an Id, and the preferred sport is set to an ISport chosen from DataManager.Manager.Sports, so these values probably no longer match formatOptimal's Sport and Site parameters. I'll cast them explicitly at the call sites instead of changing formatOptimal's signature, since other callers probably still depend on it. The cast throws if the stored object isn't really a Sport or Site. I still need to confirm that the items in Sports and the result of GetSite are those concrete types.

The second problem is in matching the optimizer's response. Each returned position carries pos.player, and the code compares it with proj.id. Projections are now built from the feed by converting each legacy entry to a Projection, and pos.player is probably the player's id, not the projection's. So the lookup likely finds nothing and the lineup stays empty. I'll compare against proj.player.id in both the normal and multiplier branches. The showdown match on showdownid plus showdownType stays as it is. I should check that player is always filled in, or a projection without it will throw. A test should feed a known optimizer response and assert that each slot resolves to the projection whose player id matches, for both Optimize and Randomize.